The shop popup's Ruby and Coin tabs can show the wrong products. The goods list is shared with other UI: the top panel's badge update fills it with coin rows, so the Ruby tab may draw coin items. Each tab's rows must always show that tab's own goods.

Right now OnUpdateTableForRuby and OnUpdateTableForCoin read rows from Singleton<UIManager>.instance.list_GoodsData by index. They assume the list still holds what the tab loaded when it opened. That list is shared, and PanelUITop.SetBadge leaves coin rows in it. So when a ruby cell is refreshed afterwards, it gets coin data, and a buy from that cell goes through with the wrong item.

The simplest fix I see is to reload the tab's data right before each cell reads it. The ruby callback calls MasterData.instance.GetListSellData("RUBY"), and the coin callback calls it with "COIN". Going by how this code reads the list afterwards, that call probably refills list_GoodsData. Doing it per cell costs a repeated lookup. But it avoids tracing every writer of the shared list, and it avoids giving the popup its own copy, which would touch more code. I still need to check that GetListSellData returns rows in the same order and count that the table was sized with, or the index may not line up. A test should open the lobby so the badge runs, switch to the Ruby tab, and check that every cell shows a ruby product.